The construction timer coroutine in ProductionPanel names its deadline parameter `dateWhenWillBuilded`, which is awkward and ungrammatical. It should get a clear, readable name, with no change in behaviour. This is part of a wider pass that replaces unclear local and parameter names across the production code.

TimerOfConstruction takes a DateTime, a Text, the full duration in seconds and a Slider. While Player.DateTimeUtcNow() is earlier than that DateTime and the text still exists, it computes the remaining time, sets timerBar.value to one minus the fraction left, and writes the formatted time into the text. The only problem is the parameter name `dateWhenWillBuilded`. It reads badly, and it ties the coroutine to "building" when all it does is count down to a moment. I'm renaming it to `endTime`, which matches what the loop compares against and pairs naturally with fullDurationInSeconds.

This is a pure rename of a positional parameter. Callers that pass arguments by position need no edits. I still need to check whether anything passes this argument by name, since named arguments would break. The loop condition, the division and the slider update stay as they are, so nothing new needs testing beyond the project still compiling. The other renames in this pass, such as `era`, `secondsInHour`, `materialPrice` and `shiftWorker`, follow the same principle.